Several lookup helpers in the data layer take filter arguments that the tests never exercise, so we cannot tell whether they narrow the result. This covers the course-session query's flag filters, the discipline and profession lookups filtered by course, and loading a course record when one of the extra criteria does not match. If a filter is silently ignored, screens built on these helpers show too many rows or load the wrong record. I want the existing tests to pin down that each of these filters really restricts what comes back, alongside the participant and office lookups.

The tests today mostly call these helpers with neutral arguments: -1 for flags, empty strings, DateTime.MinValue and null. Those checks prove the basic query runs and that the name and id filters work. For ACSGet that means the description filter, and for DisciplinaGet a direct id. The arguments that actually narrow by state or ownership are never set. The flag positions of ACSGet, the course-id argument of DisciplinaGet and ProfessioneGet, and the typed criteria of CMDANC.Load all go untested. A condition could be dropped from the WHERE clause, or a parameter bound to the wrong placeholder, and every current assertion would still pass.

I am keeping the new checks next to the existing ones and reusing the fixtures already there. For the sessions, I call ACSGet for the course with an empty description and only one flag argument set to 0, and expect exactly the "Mattina" row. That shows the flag alone selects, since no text filter is doing the work. For disciplines filtered by course.Id I expect ids 10 and 11 in that order, and for professions filtered by other.Id a single row with id 2. This mirrors the earlier unfiltered count of 2, so the filter has to be what cuts it down. For CMDANC.Load I pass second.Id but false for a criterion the record probably does not meet, and expect false. That shows Load applies its criteria rather than just fetching by id. The participant flags and the office visibility flag get the same treatment, so the whole family is covered the same way.

Each assertion should fail if its filter is ignored. An unfiltered call has to return more or different rows than the filtered one. I compare exact ids and descriptions rather than counts where I can, so a filter matching the wrong rows is caught too. The ordering assumption for disciplines probably depends on the query's ORDER BY and still needs a look.